Background clouds in the game camera never vary. They are meant to show a random cloud sprite each time they are placed or recycled, but every cloud keeps the sprite it started with, so the sky looks repetitive. Each cloud should pick a random cloud image whenever it spawns.

In GameCamera, both the initial cloud setup and the later recycling branch, where a cloud is moved up to camY plus a random offset, assign kumoSR[i] = kumoSR[Random.Range(0, kumoSR.Length)]. That reorders references inside the renderer array. At worst it makes two slots point at the same renderer, and it never changes what any renderer draws. The sprites sit unused in kumoSP. The old comment in the setup loop even notes that the array is not used anywhere else in this file. The intent was clearly to pick a sprite, so I'll assign kumoSR[i].sprite from kumoSP at random in both places. I'll fix both spots at once because they share the same bug.

Assigning the sprite also stops kumoSR slots from aliasing each other, so each kumo[i] keeps its own renderer. kumoSP must be filled in the inspector and be non-empty, or Random.Range returns 0 and the index throws. That is worth checking in the scene. A test could check that after setup and after a recycle, every kumoSR[i] is still a distinct renderer and its sprite is one of kumoSP.